The quick-buy popup throws an index exception when the active menu has only one common item, because it always tries to build two item rows. It should show a single row in that case, and buying should not break on the empty second slot.

Right now, when `activeMenu.commonItems` is non-empty, the setup loop runs for exactly two rows and indexes into `commonItems` for each. So a menu with only one common item throws on the second pass. The existing comment even says the menu needs at least two common items. The simplest fix is to cap the loop at both 2 and `commonItems.Count`. Padding the list or duplicating the item would be wrong, because it would offer the same purchase twice. With one item, `_items[1]` stays null, the same way both slots already stay null when there are no items.

That null slot matters wherever `_items` is walked. The buy handler loops over `_items.Length` and reads `_items[i].ItemData`, so it needs a null check there. Other loops over `_items` in this class probably need the same look. A test should open the popup with zero, one and two common items, confirm the number of rows, and buy the single item without errors.